Reading album art leaks memory and GDI handles, so scanning a large library or browsing many songs steadily wears the process down. Each cover is decoded into a full-size image, shrunk to a thumbnail, and then both are left for the garbage collector. The bitmap handle made to build a display picture is never released. Separately, a cover in an image format that no decoder supports is not treated like a damaged one: it raises an error instead of just logging and showing no picture. Both should be fixed so that long sessions stay stable.

Today ByteToImage wraps the tag's picture bytes in a MemoryStream and calls Image.FromStream. It then calls GetThumbnailImage(60, 60, …) and returns the thumbnail without disposing the full-size image. Callers leak a second time. The catalog path passes the thumbnail straight to ImageToByte and drops it. The BitmapSource path hands the image to ImageToBitmapSource and never disposes it. Inside that conversion an hBitmap is turned into a BitmapSource, and nothing ever deletes it. GDI handles are a per-process quota, so a long scan can exhaust them well before managed memory runs short. Each of these objects owns unmanaged memory, so relying on the collector is the actual cause of the leak.

The fix is ownership at each step. The full image goes in a using block, because the thumbnail holds its own pixels. The catalog caller gets its own using block around the thumbnail. The BitmapSource path disposes the image once the source exists. For the hBitmap I import DeleteObject from gdi32 and call it in a finally block, so the handle is freed even when the Win32Exception path sets the source to null. The BitmapSource made from the handle copies the pixels, so deleting the handle right away is fine. The MemoryStream wraps a managed array and can stay as it is.

For the format problem, WPF decoders throw NotSupportedException for an unknown format, not FileFormatException. So the catch becomes an exception filter that accepts either type and logs the same "AlbumArt of file '{0}' is damaged!" message. The other loaders and parts that decode art have the same catch, and they probably need the same filter. The background loaders also appear to share the UI thread's connection, which is worth a look. A test should feed unsupported bytes and expect null plus a logged error. It should also decode many covers in a loop and check that the result is still a 60 by 60 thumbnail.